The credits-transfer box computes its slider limits with casts to int on values that are already integer divisions. The casts add noise, may draw redundant-cast warnings, and suggest float maths is involved when it isn't. The limits should read plainly and behave exactly as now.

`tmpCoin` and `tmpGem` are clamped with `Mathf.Clamp` against integer bounds (20 to 20000 and 20 to 5000). Dividing them by 1000 and 250 is therefore plain integer division that already truncates, so the `(int)` wrapping on `creditsMaxVal` and `gemsMaxVal` does nothing. If either variable were a float, dropping the cast would fail to compile, so the compiler will confirm the assumption. I am only removing the casts. I am not changing the divisors, the clamps on `maxValue`, or the slider setup.

The behaviour must stay the same, edge cases included. A coin balance under 1000 still gives 0 and is lifted to 1 by the 1-to-20 clamp. 1200 gems still gives 4 steps, as the worked example says, and 5000 gems gives 20. A test should pin `sliderCredits` and `sliderGems` `maxValue` at those boundaries, plus one just below each divisor, so any accidental shift to float rounding shows up.